Several methods in the RSS reader (and elsewhere in the codebase) assign a result to a local variable only to return it on the next line. This adds noise, trips the static-analysis rule about unnecessary locals before return, and makes the methods harder to read. The wanted outcome is to return these expressions directly, with no change in behaviour.

In the RSS reader class, a handful of methods end by storing a value in a throwaway local and then returning it. The row lookup from the header's ExtId and the selected-row lookup both do this with an `as RssItem` cast. The ArrayList-to-array conversions for test items and menu items do it too, and so does the call to applyItemFilters in calcCurrentRows. None of these locals is used again or helps with debugging in any lasting way, so each pair collapses into a single return of the expression itself. Each expression is evaluated exactly as before. The `as` cast still yields null for a non-RssItem ExtId, and the explicit array casts after ToArray(typeof(...)) stay as they are, so a type mismatch still throws where it did. The early null returns and the bounds check on SelectedRow against Rows.Count stay untouched.

I am only inlining the locals and leaving the surrounding logic alone, such as swapping ArrayList for generic lists, so that the change stays purely cosmetic and easy to review. The same pattern shows up in other modules, including FlashQuotes, StripCalculator, DataExport and QDataSource, and I am cleaning those in the same sweep. No new test is needed beyond the existing ones. At most, a check that the selected item and the context-menu arrays come back the same confirms nothing shifted.